The ghost entity code, and several neighbouring game entity classes, are full of redundant casts. Examples are `(UnityEngine.Object)` wrappers around null checks and entity comparisons, `(string) null` and `(GameModel) null` arguments, casts on lambdas passed to LINQ, upcasts to `Activity<AgentGameEntity>` and `(object)` on coroutine yields. They make simple logic hard to read and review. I want these files cleaned up so the code reads as idiomatic C#, with no change at all in behaviour: the same null semantics, the same overload choice and the same spawning, following and achievement logic.

Today `OnFirstSightingByPlayer`, the ghost-spawning routine and the `DoFollowDeadnaut` coroutine all work. They are just buried in explicit casts. A Unity-destroyed-aware null check reads `(UnityEngine.Object) singleEntityOfType == (UnityEngine.Object) null`. The partition filter is wrapped in three layers of `IEnumerable<PartitionGameEntity>` and `Func<PartitionGameEntity, bool>` casts. Each `yield return` casts `wfs` to `(object)`. None of these casts does anything the compiler would not infer, but they hide what the conditions actually test. That is most of why reviewing this class is tedious.

My main worry is semantics, specifically Unity's overloaded `==`. These entities derive from MonoBehaviour, through `AgentGameEntity` and `GameEntity` probably. So `x == null` still binds to `UnityEngine.Object.operator ==`, because that is the most specific user-defined operator available for the static type. Dropping the cast therefore keeps the destroyed-object check. The same applies to `x != location.StartingPartition`, where both sides are `PartitionGameEntity`. I should confirm the hierarchy really bottoms out in `UnityEngine.Object` before relying on this. If some type were a plain C# class, removing the cast would not change the meaning anyway, because the cast would not have compiled in the first place.

For method arguments, I need to check that the bare `null` still picks the same overload. `Steam.DoAchievementAction` and `EntityManager.GetNewGameEntityForWorld<GhostAgentGameEntity>` need a look for competing overloads where a typed null was what disambiguated the call. If one exists, I keep that cast. `MonoBehaviourBase.IsNullOrDestroyed` takes the entity directly once the upcast is gone. That only works if its parameter is `UnityEngine.Object` or something compatible. If it were generic or overloaded, the binding could shift, so I should look at it. `Activities.Add(performingActivity, ...)` relies on an implicit upcast from `FollowActivity`, which is fine.

For the lambdas, removing the `Func<...>` casts leaves type inference to resolve `Where`, `OrderBy` and `First`. The explicit generic arguments already pin the element types, so inference has nothing ambiguous to do. The `location.Partitions.Values` collection chains straight into `Where` and then `.Shuffle<PartitionGameEntity>()`. The filter body itself stays identical: it excludes the starting partition, corridors, inaccessible rooms and anything closer than 3.0 units, and it requires at least one available cell. The `(double)` cast on `Vector3.Distance` is harmless and I leave it. The coroutine's `yield return wfs` in an `IEnumerator` iterator converts implicitly to object, so the cast is noise.

I could suppress this with analyzer settings or only reformat. Neither removes the clutter. I could also rewrite the LINQ into query syntax or loops, but that risks behavioural drift, for example in enumeration timing or shuffle order, in a change that is supposed to be a pure cleanup. So I'm removing the casts and nothing else, and the neighbouring classes get the same treatment. Those are `LureAgentGameEntity`, with its partition-selection lambdas and health computation, `LocationGameEntity`, with its `as GameObject` on `Instantiate` and `as EnemyAgentGameEntity` on the generic spawn call, and `AgentGameEntity`, with its float casts and the `as AgentTemplate` on `template`. In each case I verify the surrounding arithmetic still promotes to float through an existing float operand or divisor. Otherwise I keep the cast.

There are no new behaviours to test, so the test should pin equivalence. A destroyed but non-null deadnaut must still count as null in `DoFollowDeadnaut` and in the first-sighting check. The ghost spawn must still return early when no GHOST-variant enemy is present or no dead deadnauts exist. Candidate partitions must still exclude the starting room and corridors. Beyond that, a clean compile with no new overload-resolution changes is the key check.